The section-selection script keeps its helper instance of pubvar in a field called `xxx`. That name says nothing about what it holds or why it is there, which makes the scene code harder to read. The field should get a descriptive name, consistent with the other scene scripts. Behaviour must not change.

In AnaSelCode a private field `xxx` holds a `new pubvar()`. It is used for instance calls: `AdjScale()` in Start, and `myDrawYNWin()` inside OnGUI while `pubvar.MyYNdiag` is true. Static state such as `pubvar.myScreenW` and `pubvar.StrTable` is already reached through the type name. So the field only exists as a handle to pubvar's instance methods, and `shared` says that better than `xxx`. I am renaming rather than turning those methods static, because making them static would change pubvar itself and every caller. That is a larger change than a readability fix needs.

The same `xxx` field appears in Confirm, CopyrightScene, selecttest and FinalScoreCode. I am renaming it to `shared` in all of them so the scenes stay consistent. Every reference inside each class has to move with its field. That covers the coroutine `LoginOnline` and calls such as `pathForDocumentsFile`, `RankSelection`, `initMydic` and `InitMyPick`. Since the field is private and only renamed, nothing outside these classes should break, though a project-wide search for leftover `xxx` uses is still worth doing. A test only needs the project to compile and these scenes to behave as before, including the yes/no dialog.